When a virtual ECU's build script value is an empty string instead of null, the build command does not fall back to the default build script file. It checks for overwrite on an empty path. Empty and null values should both use the default file so the build works either way.

Inside the branch guarded by string.IsNullOrEmpty(vEcu.BuildScript.Value), the code picks the file with the null-coalescing operator. That only covers null. When Value is an empty string, file stays empty, and the empty path is passed to CheckOverwriteAndDeleteExistingFile. The nearby comment even says the empty string is kept on purpose. That behaviour contradicts the guard, which treats empty and null the same. The fix is to use the same IsNullOrEmpty test when choosing the file. Empty or null then both resolve to vEcu.DefaultBuildScriptFile.

Within this branch the else arm can never really be taken. I keep the full conditional anyway so the line reads correctly on its own. I also update the comment so it no longer describes the old behaviour. The rest of the flow stays as it is, including the declined-overwrite path. A test should set BuildScript.Value to an empty string and assert that the overwrite check receives DefaultBuildScriptFile. It should do the same for null.